Several screen classes use local variable names that say nothing about what the variables hold. MainMenuScreen's exit confirmation calls its message box `con`, and its HUD button prompt text is `on`. CreditsScreen and PuzzleSelectScreen use `on` in the same way, and PlayerMenuScreen numbers its menu entries. These names make the draw and menu code harder to read and maintain. Each local should say what it holds, and behaviour must stay exactly the same.

In MainMenuScreen.ConfirmExit, a MessageBoxScreen is built from a resource string and the caller's player index, subscribed to ExitGame, and pushed onto ScreenManager. The local that holds it is `con`. In Draw, the string shown next to the X button texture is fetched into `on` and drawn once, in black, offset by two pixels. Neither name tells a reader what the value is. `on` is especially confusing because it looks like a boolean flag.

I'll rename them to `confirmBox` and `prompt`. This is a local rename only. The resource IDs, positions, colours, scale, and layer arguments stay exactly as they are. Extracting a helper for the repeated "button texture plus prompt text" pattern would also be reasonable, since the same shape appears across screens, but that changes structure. Keeping this to names makes it easy to review as behaviour-neutral.

The same `on` naming appears in CreditsScreen and in PuzzleSelectScreen. In PuzzleSelectScreen the variable is reused for a second prompt, and that second draw multiplies its colour by `alpha` to dim it for locked puzzles, so both uses need renaming together. PlayerMenuScreen's `menuEntry`, `menuEntry2` and `menuEntry3` become names matching their handlers: exit, options and accept. Nothing outside these methods refers to these locals, so there are no callers to update. No new test is needed beyond confirming the project still builds. Existing screen behaviour, meaning the exit confirmation flow and the prompt rendering, should be unchanged.